The WordModelBuilder partial class has many private helpers with single-letter names: overloads of a, A, b, B, c, C, d and D, told apart only by their parameter lists. The routing and capture code is hard to read, review or change because a call like this.a(block, list) says nothing about what it does. Give these helpers names that describe what they do, and keep the behaviour exactly as it is.

In the block-handling code I am looking at, the builder collects captured inline children with this.a(block, inlineBoxes) and turns each one into a picture with this.C(inl, frame). The next condition, which decides whether a block goes into emittedBlockBoxes, calls d(nb), A(nb, nb.style) and this.a(nb). The same letters are overloaded across the partial class, so A is a transform lookup in one place, an element test in another, and a line emitter in a third. I am renaming by role: CollectCapturedChildren, CaptureAsPicture, IsInsideTableCell, NonIdentityTransform and IsSoleGatheredBlock here, plus RouteBox, ConvertBox, HasZeroOpacity, StartsBelowFloor, IsCaptured, IsSkippedElement, HoldsOnlyFloats and EmitLinesWithFloats elsewhere. The main risk is overload resolution. Every call site across the partial files has to move to the new name, and I have to bind each one by the overload it actually resolved to, not by its letter. A leftover this.C(candidate) in the atomic-inline check is a different overload, so I have to check what it resolves to before renaming or keeping it. The tests should show that nothing changed: the same documents produce the same Word output, especially for captured inlines, transformed blocks and blocks inside table cells.